Clearing the whole factor-analysis test history can go wrong without anyone noticing. If the service deletes only some entries, the local list is still emptied, so the screen claims everything is gone while items remain on the service. Also, favouriting a history row can mark the wrong row when the selection changes while the request is pending. Both should reflect what actually happened.

In the clear-all handler, the whole HistoryTestSource goes to DeleteHistoryTest in one call. NeedShowErrorInfo is the only check on the outcome. But DeleteTestModelResult can list items in Failed even when the call as a whole reports no error. In that case the code still runs HistoryTestSource.Clear(), and the UI drifts from the service. I'll check Data.Failed after the error check. If it is non-null and has at least one entry, I show an error message asking the user to delete again, call ReLoadHistory() so the list matches what the service still holds, and return before the clear. Reloading is better than removing only the succeeded items locally, because it avoids trusting that bookkeeping. A test should cover three cases: Failed is null, Failed is empty, and Failed has one entry. In the last case the list must be reloaded, not left empty.

In the favourite handler, HistorySelectedItem is read once to clone and then read again after the awaited service call to set IsFavorites. If the selection changes or becomes null during the await, the flag lands on another row, or the code probably throws. I'll capture the selected item in a local before cloning and set the flag on that same object. A test should change the selection mid-call and check that the original row ends up marked.